The generated NSX Policy cmdlets for LDAP identity source probing and L7 access profiles cannot be used from PowerShell. The classes, such as the one that probes an unconfigured LDAP identity source, are not registered as cmdlets, so `Invoke-ProbeUnconfiguredLdapIdentitySource` and its siblings never show up as commands. The same classes also refer to the connection type in a way that clashes with their own `-Server` parameter. Each of these operations should be available under its `Invoke-<Operation>` name, accept `-Server` or the global default connections, and build cleanly.

Today `InvokeProbeUnconfiguredLdapIdentitySource` derives from `PSCmdlet` and has an `OutputType` attribute, but it has no `Cmdlet` attribute. PowerShell only exposes a class as a command when it carries that attribute with a verb and a noun, so this class is invisible to users. The second problem is naming. The class has a public property called `Server`, yet the field, the parameter type, the `ProcessSingleServer` signature and the `List<...>` cast all spell the type as `Server.IServerConnection`. Inside the class, the simple name `Server` finds the property before it finds any namespace. So `Server.IServerConnection` is probably read as member access on an `IServerConnection[]` and does not resolve to the type. This has to be fixed in every generated cmdlet of this shape, not only this one, because they all share the template.

I will add `[Cmdlet(VerbsLifecycle.Invoke, "ProbeUnconfiguredLdapIdentitySource")]` so the command name matches the class name without its `Invoke` prefix. That fits the existing `Invoke*` class naming. I will also refer to the type as plain `IServerConnection`. I prefer this to renaming the `Server` property, because `-Server` is the public parameter that users and scripts already rely on. Fully qualifying the namespace would also work, but it is noisier across many generated files. I still need to check that each file imports the namespace that holds `IServerConnection`. I also need to check that nothing else in scope uses that unqualified name.

The behaviour should otherwise stay the same. `-Server` wins when given. Otherwise `global:defaultNsxConnections` is used, but only if it is a `List<IServerConnection>`; any other value falls back to an empty list, and an empty result raises an error before any input is processed. Each piped record then gets one request per server. A test should confirm that `Get-Command Invoke-ProbeUnconfiguredLdapIdentitySource` resolves and that `-Server` binds. It should also confirm that calling with no `-Server` and no list-typed global throws `ArgumentException`, and that one result object is written per server for each piped source definition.